The main activity no longer builds after the app's types were moved out of the ECGSmartTrainer.Classes sub-namespaces into the root ECGSmartTrainer namespace and some library references changed. It imports namespaces that are gone, qualifies Course through the old Classes path, and calls AlarmReceiver.ScheduleAlarms with a parameter name that no longer exists. It should compile against the reorganized project and behave as before: alarms scheduled on startup, chat shown for new enough servers.

The activity opens with using directives for LocalizationResourceManager, the Butterworth filter and DalvaLix.FIR libraries, and five ECGSmartTrainer.Classes namespaces plus ECGSmartTrainer.Fragments. Neighbouring files now declare their types straight in namespace ECGSmartTrainer; for example ECGAnalyzer, ECGEpisodeListItem and TrainingEpisodeMessage. So those Classes namespaces probably no longer exist and each directive is a compile error. I also need to check that nothing in this file still uses a type from the filter, FIR or localization imports. The code inside namespace ECGSmartTrainer then sees the moved types without any import, so dropping the directives is cleaner than keeping empty namespaces alive just to satisfy old imports.

Two call sites depend on the old layout. In the course-link switch, showChat is computed from Classes.Course.ServerApiVersion, which now has to become plain Course. I should make sure no other visible type named Course makes that ambiguous. The chat item's rule stays the same: it is enabled and visible only when ServerApiVersion is 5 or higher. The startup call AlarmReceiver.ScheduleAlarms(this, renew: false) uses a named argument, so renaming the parameter in AlarmReceiver breaks it. It needs to pass debug: false instead. Before relying on that, I need to look at the AlarmReceiver signature and confirm that false for debug still gives the normal production scheduling, rather than just matching a name.

To check, the project must build cleanly. A quick run should show alarms scheduled on startup, and the chat menu item enabled and visible for a linked course with server API 5 and hidden below that.